The score war panel reads the player's power and cross-server honor using bare hex property IDs. This makes the code hard to read and easy to break. Use the named role property identifiers so the intent is clear and both values stay tied to the shared definitions.

When the panel initialises, it fills selfPowerLabel by calling PlayerModelLocator.Singleton.GetProperty(0x1c1). UpdateHonor fills selfHonorLabel the same way with GetProperty(0x1dc). Nothing in the code says what these two numbers mean. I am swapping them for RoleProperties.CHARACTER_POWER and RoleProperties.CHARACTER_CROSS_MEDAL. Before I do, I need to confirm in RoleProperties that these constants really have the values 0x1c1 and 0x1dc, and that they have a type GetProperty accepts. If either value differs, this is a behaviour change and not a cleanup. In that case the labels would quietly show some other stat.

The call path stays as it is: the same singleton, the same ToString into Content. Only the way the property is named changes. I'm not adding a local alias or a helper, because these are just two call sites. Other places in the project may use the same raw IDs, but this edit touches only this file. A useful check is that both labels show the same power and honor numbers as before on the same player state.